A home-screen promo is not handled properly when its image URL ends in a four-letter extension such as ".jpeg", or when the ad data has no share section or no share picture. The image should still load, the promo should count toward the ads the game waits for, and the full-screen image should end up set. Today such a promo can be dropped or left uncounted, so loading may stall or show nothing. A test should cover this case against a fake ads server, and it should reuse the same proxy setup as the existing home-screen test.

In VGLib, both IELoadImageFullScreen and IELoadImageAndAddToList check the URL's extension by requiring the last '.' to sit exactly four characters from the end. A ".png" URL passes, but ".jpeg" fails the check, the URL is set to null, and the load goes nowhere. I am relaxing the check so that the last '.' only has to come after the last '/'. Any real file extension is then accepted, while a URL whose only dot is in the host is still rejected. The share-picture branch also needs a guard: a missing twiter_share or an empty picture should skip that work. I suspect an empty picture is what keeps the counter from finishing, but I still need to confirm that. On the error path the WWW object is not disposed today, so I am adding a Dispose there too.

For coverage I want a test with its own fake server. It answers get_android_ad with a thumbnailUrl ending in ".jpeg" and no share section. It answers any ".jpeg" path with the bytes of an existing image file from the data folder, and everything else with "[]". The existing home-screen test already has the full setup inline: it probes for a free port, starts AdsServer, points HttpClient.DefaultProxy at it, and restores the proxy and stops the server in a finally block. Copying all of that would be noisy.

So I am pulling the setup into a helper that takes a function from port to a started HttpListener, plus the play action. A function is needed rather than a ready-made listener because the port is only known after probing. AdsServer.Start already fits that shape, so the old test only becomes a call to the helper. The cleanup must still run in finally, so that a failing assertion cannot leave the proxy pointed at a dead port for later tests.

The new test should wait until VGLib.vgLib.finishLoadedAds reaches 4 and then assert that FullSceenImage is not null. That confirms the ".jpeg" image was fetched and decoded, and that the missing share section did not stop the counting. The fake server's loop runs while the listener is listening. Stopping the listener probably ends the pending GetContextAsync with an exception inside the detached task, which does no harm to the test.